The interop wrappers for NormalizedTimer (and the matching ones in TimerDestroyer) are noisy. They zero the exception slot with a cast from 0. Parameterless calls declare an unused null argument pointer and then cast it back to itself. Void calls keep an invoke result they never read. This clutter hides what each wrapper does and probably draws unused-variable warnings. The wrappers should read cleanly and make the same native calls with the same exception checks, so that they are easier to review and maintain.

At present the NormalizedTimer constructor sets the exception slot `ptr` to `(IntPtr)0`. It declares `void** ptr2 = (void**)0` only to pass `(void**)ptr2` as the argument array. It then stores the result of `il2cpp_runtime_invoke` in `intPtr`, which it never uses, before calling `Il2CppException.RaiseExceptionIfNecessary(ptr)`. `Execute` uses the same cast-from-zero initialisation, and it re-casts `ptr2` to `void**` even though the variable already has that type. None of this is wrong at runtime; it is just redundant. The unused locals are the likely source of compiler warnings.

I'll use `IntPtr.Zero` for the exception slot. In the constructor I'll pass `(void**)null` directly and drop both the dummy `ptr2` and the discarded result. I keep the explicit cast on null instead of a bare `null`, because `il2cpp_runtime_invoke` may have overloads, and a typed argument keeps overload resolution unambiguous. In `Execute` the stackalloc'd argument array, the three addresses and the unbox of the return value all stay as they are. Only the cast on `ptr2` goes, and `intPtr` stays because it is read for the bool result. I won't fold the exception handling into a helper. The point is to tidy these wrappers, not to restructure them. The `this(...)` constructor chain and the cached-scan attributes stay untouched.

The same pattern appears in TimerDestroyer's `Start`, `Update` and constructor, so I'll clean those up the same way to keep the wrappers consistent. Other wrapper classes probably have it too and are worth a look. A test should pin down that behaviour is unchanged. Constructing a NormalizedTimer must still reach native code with no arguments. `Execute` must still pass the three floats and return the unboxed bool. A native exception written to `ptr` must still be raised by `RaiseExceptionIfNecessary`.